The database name is read out of a connection string in two places that each repeat the same "Initial Catalog" / "Database" lookup. Keep a single way of reading it, so the data-access class and the provider properties always agree on which database a connection string names.

Today the constructor of this data-access class builds its own DbConnectionStringBuilder. It tries "Initial Catalog" and then "Database", and sets DatabaseName when either key is found. That is the only reason it imports System.Data.Common. The DatabaseName getter on DbProviderProperties repeats the same lookup and returns an empty string when neither key is present. I am moving that lookup into an internal static helper on DbProviderProperties, DatabaseNameOf, which returns null when no name is given. The getter keeps its empty-string result by coalescing with ??, and this constructor calls the helper.

The null result matters here. The constructor only assigns DatabaseName when a name exists, so whatever value it already holds survives a connection string that names no database. Reusing the getter would have wiped it with an empty string. The empty-or-null guard stays in place, and the System.Data.Common using goes away. A test should check that each of the two keys is picked up, and that a string naming neither leaves DatabaseName unchanged.